The Leave handlers in the select controls have names that don't match their classes. They carry leftover suffixes like "New" and "2", which suggest some other control. Each handler should be named after the control it belongs to, so readers can tell which Leave logic runs where. Behaviour must not change.

In this control, both constructors wire this.Leave to a private method called SelectControlNew_Leave. Only one constructor adds that wiring behind a !DesignMode check. The method only resets FeldhilfeManager.FeldHilfe.SuppressHelpRequest to false. The "New" suffix is unclear and doesn't name the class. The nearby grid editing controls have the same problem: each uses a handler called DaltedorDataGridViewSelectControl2_Leave, even though one derives from the other. With the same name in a base and a derived control, it's easy to misread which handler fires when focus leaves.

I'll rename the method here to SelectControlWithDataProvider_Leave and update both subscriptions in the constructors. The grid controls get matching renames, DaltedorDataGridViewSelectControl_Leave and DaltedorDataGridViewSelectControlWithDataProvider_Leave, with their bodies left alone. The handlers are private, so the renames stay local. I still need to search for other references, such as designer files. There's no logic change, so a build and a quick check that leaving the control still clears SuppressHelpRequest are enough.